In the payroll-count check that sends a notification email, the empty string array handed to `_ManageMail.SendMail` is called `Headers`, although it fills the parameter position that the surrounding code seems to use for attachments. That name misleads anyone reading or extending the notification code. The variable should be named for what it actually carries, with no change to how the emails are sent.

Right now the method declares `string[] Lines, Headers;`, sets `Headers` to an empty array right after building `FileName`, and passes it as the fifth argument to `_ManageMail.SendMail` in both branches: the success one, which sets `statusoperacion` to 1 and passes `true`, and the mismatch one, which reports the user-supplied `Cuenta` against `Lines.Length - 1` and passes `false`. Nothing else in the lines I'm touching reads or writes it. From how it is used, that argument is probably the mail's attachment list and not headers, so the name tells a reader the wrong thing. I still need to check the `SendMail` signature to be sure.

The fix is a plain rename to `Attachments` at the declaration, the initialization and both call sites. I'm not changing `SendMail` or its parameter order, and I'm not putting any files into the array. It stays empty, so both emails keep going out exactly as before. Since behavior doesn't change, there is little for a new test to pin down beyond confirming that `SendMail` still gets an empty array in both branches, with `true` in the success branch and `false` in the mismatch branch.